The match objective's winner field is named `resultTimeWon`, but it holds the name of the winning team, not a time. The misleading name confuses anyone reading the match result, winner and decided-state logic. It should be renamed so it says what it stores, with every place that reads or writes it still behaving exactly as before.

`IPLPrimaryObjective` declares a public string `resultTimeWon`. `IPLMatch` fills it from the data entry keyed by `teamResultTeamWonIdentifier` when it loads the schedule and again when it refreshes. In the event manager, `getIPLMatchResult` and `getWinningTeam` both return it. Another event manager method compares it to "TBD" and "Tie" and treats both as undecided. The identifier constant already calls it "team won", so the field name is the odd one out. It is probably a typo of "Team".

I'm renaming the field to `resultTeamWon` in the objective class and updating every use: both assignments in `IPLMatch` and the three reads in the event manager. I'm not keeping the old name as an alias, since that would keep the confusion alive. Because the field is public on a MonoBehaviour, a rename may drop any value Unity has serialized under the old name on scenes or prefabs. That still needs a look, though the value is probably overwritten from loaded data anyway. A test should check that a loaded winner string comes back unchanged from both getters, and that "TBD" and "Tie" still count as undecided.